When a stock order request row has a database null in any of its text columns (code, description, unit code, supplier, supplier reference or stock templates), loading the row fails on the cast and control drops into the error handler. Fields after the null one are not read. A null text column should instead load as an empty string, or as no templates for stocktemplates, and the rest of the row should load normally. Partly filled rows are legitimate data and should not be treated as errors.

Right now each text field is read with a check that the row value is not null, followed by a cast to string. A database null comes back as DBNull, though, so the null check passes, the cast throws, and the surrounding catch takes over. The existing comment even says the catch is expected to handle it. The problem is that everything assigned after the failing column is skipped. A null description, for example, leaves UnitCode, Supplier, SupplierRef, Cost and StockTemplates unset. What the catch does after that still needs a look, but it is probably not what a row with one blank column should cause.

The simplest fix is to check for DBNull.Value as well as null in each ternary and fall back to the same defaults as today: "" for the string fields and null for stockTemplates. The existing empty-or-null check then leaves StockTemplates as it was. I could use `as string`, but that would also quietly hide a column holding a non-string value, and I would rather not change that behaviour here. I am leaving the Cost line alone because it goes through ToString and TConverting.ToDouble rather than a cast. Whether ToDouble handles an empty string cleanly is worth checking separately. I will also update the comment so it no longer says the catch handles nulls.

A test should build a DataRow with DBNull in each text column in turn. It should assert that the field reads as "", that the later fields (including Cost) still load, and that a DBNull stocktemplates value leaves StockTemplates unchanged.